The binding tests for the reader SDK cover the events the SDK raises and the RP902 command calls. They never exercise two things an app may do. One is building its own battery event args with the Java constructor and reading the level back. The other is looking up the RP902's command groups and sub commands by code and by name. If either binding surface is broken, nothing catches it. These paths need test coverage so they keep working.

Right now the event test registers a listener and checks the strings it collects, such as "battery 15" and the link states. Every BatteryStateEventArgs in that test comes from the SDK itself. An app that subclasses ReaderEventManager.BatteryStateEventArgs goes through the Java-side constructor (manager, reader, level, params). That path is untested. I'll add a small sealed subclass in the test class that chains to that base constructor and passes null for the params. It reads the level straight from the Java field through JniPeerMembers.InstanceFields.GetInt32Value with "batteryState.I". Reading the raw field avoids depending on whatever property the binding exposes. It proves that the constructor actually stored the value. The assertion goes right after the existing event checks and reuses the manager and reader already in scope, with level 15 to match the earlier event.

For the RP902 part, the test already drives FactoryReset and the beeper. After that I'll cover the enum-like types. CommandType.ValueOf takes CommandType.Uhf's Code and should give back the one named "UHF". SubCommandType.ValueOf("ReadTag") should carry the same Code as SubCommandType.ReadTag. SubCommandType.Values() should hold 11 entries, which pins the set so a missing or extra member shows up. The statics are nullable, so they need the null-forgiving operator.

Beside this, the packet callback test also gains a constructor that takes a context object. That exercises the bound base constructor with an argument in the same spirit. None of this needs production code changes, as far as I can tell.